Many test files start the same way: start the harness, push a fresh main menu built on a new Rounds, run a frame, then press Down some number of times and Enter. The copies drift in style and clutter the tests. One shared way to reach a chosen main-menu entry is wanted.

Right now every test that begins at the main menu repeats the same steps. It calls Harness.Start, adds a MainMenuScreen built on a new Rounds through Manager.AddScreen with null, and runs one frame. Then it navigates in one of two ways: a loop of Down presses, or a single Press call that lists Keys.Down zero or more times followed by Keys.Enter. The ExitAsks test stops before choosing anything and presses Escape instead. I'll put one helper on Harness that takes a menu line and does the setup, presses Down that many times, then presses Enter. A negative line skips the selection, so the exit test can use it too. Line 0 must still press Enter, which the round-picker test relies on.

The call sites to update are the magic 8-ball test (line 4), the hosted-session test (line 2), the failed find/create/join test (line 3), the round-picker test (0), the FromMainMenu helper (its menuLine) and the exit test (-1). Each of these tests should keep its current assertions about which screen ends up on top.